The installer test confirms that a fresh install creates the default "Self" distributor, but nothing checks that this distributor is given the PayPal IPN sale import definition. If that seeding breaks, sales imports fail without any warning, so the test should verify the stored importer.

Today the install test runs `database.Install(null, OnProgress)`, reads the Distributor table back through `Values`, and checks only the `Name` column for the single "Self" row. Next it moves on to the products' `IpnItemNumber` values and the parent/child counts. The `SaleImporter` column of that same row is never checked, so a missing or truncated import definition goes unnoticed. Only the test changes here, and I am assuming the installer already fills that column.

Rather than hardcode the expected XML in the test, I read `PayPalIPN.xml` from the `ImportDefinitions` folder under `Application.StartupPath` with `File.ReadAllText`. That is probably where the installer loads it from, so the test keeps passing when the definition is edited. It does mean the file has to be copied to the test output folder, which I still need to confirm. Comparing with `Assert.Equal` on a single-element array also pins down that exactly one distributor row exists and that its content matches character for character.